The site generator only works on Windows because it builds every path by hand with backslashes. On other systems the top-page image check never finds the copied image, so the "<%トップ画像%>" placeholder is left unfilled, and the preview opens a path that does not exist. Extracting the top image's file name by splitting on backslashes also fails there. I want preview and HP generation to find, link and open the same files on Windows and on other platforms, with the generated HTML unchanged.

Right now the top-image logic takes `topimage_txt.Text`, splits it on '\\' and keeps the last piece as `imgFileName`. It then checks whether that image exists. In mode 1 it looks under `saveDir\hp\DirName\image\`, or under `config.SaveHPDir\DirName\image\` when `SaveHPDir` is set. In the other branch it looks under `saveDir\prev\DirName\image\`. If the file is there, the placeholder gets the `<img src="image/...">` tag. In mode 0 the preview navigates `webBrowser1` to `saveDir\prev\DirName\index.html`. Where '\' is not a separator, the split returns the whole path and every concatenated path names a file that was never written. So the existence checks fail and the preview URL is wrong.

I'll get the name from `Path.GetFileName`, which uses the platform's own separator rules, and build the paths with '/', which Windows file APIs also accept. Path.Combine would be tidier. But the code that writes these files, creates the image folder and navigates the browser lives in other files that use the same concatenation style. The checks here only work if they produce exactly the paths those writers use, so I'm changing every one of those places to '/' together rather than restyling one file. The generated `src="image/..."` already uses '/', so the HTML output does not change. One thing to keep in mind: away from Windows, `GetFileName` does not treat a backslash as a separator, so the input field needs to hold a native path there.

A test should generate a preview with a top image and check three things. The image lands in `prev/<DirName>/image`. The placeholder is replaced with the `image/<name>` tag in the mode 1 path, both with and without `SaveHPDir`, and in the regeneration path. The mode 0 preview opens the `index.html` that was just written. It should run on Windows and on at least one other platform.